The close command in the header menu ends the session with the CRM login step, not a logout, so closing from the menu does not behave like a logout. The right-hand panel's visibility also has no bindable place in this view model, so its shown or hidden state cannot survive a re-login reset. Closing should log the user out, and the panel state should be kept in the app-wide state.

Right now CloseCmd calls Variables.MainWindow.TryShutDown(this, LOGIN_STEP.CRM), and CRM is a login step, not an exit reason. The main window's own "close" path is moving to LOGIN_STEP.SHUTDOWN, so the menu's close should pass LOGIN_STEP.LOGOUT. That keeps the two exits apart: the window close shuts down, the menu close logs out. The view model already has a ToggleVisiblilty property and a RightVisibilityCmd. I am adding a PanelRightVisibility property that reads and writes Variables.PanelRightVisibility and raises OnPropertyChanged. It is not a private field because Variables.PageInit resets it to Visible on logout, and the state has to live there to be reset.

Referring to LOGIN_STEP bare needs a using static on EnumVars. The old CALSAFEN.Client.UI.Utils import probably goes away along with other files that are changing. I still need to check that nothing else here uses it. Whatever handles TryShutDown must accept LOGOUT, and RightVisibilityCmd should probably set the new property. A test should check that the close command passes LOGOUT and that PanelRightVisibility is Visible after PageInit.